The pedestrian motor code (CMotorPeaton) no longer matches the signatures of several helpers it calls with named boolean arguments. These include the water-drop-from-hook routine, the submerge setter, the three "finish climbing or leaving the hook/fence" routines and the body-height change. The labels it passes no longer match those helpers' parameter names, so the project does not build. The calls need to line up with the current helper signatures. The values passed must not change, so hook, climbing and pole behaviour stays as it is today.

Inside CMotorPeaton, several calls pass a literal boolean through a named argument. When the pedestrian lands in deep water from a hook, CaeSobreAguaDesdeGancho is called with bConPitidoCaidaAgua set to false. The falling branch calls SetSumergirse with boolean set to true. The three climbing-finish routines, AcabaDeEncaramarteEscalarGanchoValla, AcabaDeEncaramarteEscalarGancho and AcabaDeDesincorporarteDeEscalarGancho, each get bDespFinal set to false. Both pole setups call CambiaAlturaBicho with standing height twice and bForzar set to false. In C#, a named argument must match a parameter name exactly. Those helpers now declare their parameters as bChapotear, bSum, bEsParaInterrumpir and bCharco, so each of these calls is a compile error.

The fix is to relabel each call with the callee's real parameter name and keep every value as it is. I could drop the names and pass the booleans by position instead. That would build, but it throws away the only hint at the call site of what a bare true or false means, and these helpers take several flags. Keeping named arguments with the correct names is the better choice. It also means a future rename shows up at compile time instead of silently binding to the wrong slot.

One point needs care. For CambiaAlturaBicho, the old label bForzar and the new one bCharco suggest different meanings, force versus puddle. I should confirm that the parameter receiving false is the same one these calls meant to set, and that no optional "force" parameter still exists and now goes unset. The pole comment says standing height is passed as both values so the body height is set for being on the pole, and that intent must still hold. The same check applies to the three climbing routines: false for bEsParaInterrumpir should mean "normal completion", which fits their being called right before DaOrdenPorCumplida. I should also search the other partial-class files and other callers for the same stale labels.

For verification, the first test is that the project compiles. Beyond that, a check on hook climbing, the deep-water drop and pole mounting should show that body height, sequences and order completion behave as they did before.